In the opening cutscene, the skip button should act in two steps. While a speech balloon is still typing, one tap should show its full text at once. The next tap should move on to the next balloon, and only once. The filled balloon's own timer must not advance the dialogue a second time and skip past a line the player hasn't read. After the last balloon, the cutscene should still end in the main menu. This needs a test so it doesn't quietly regress.

The test class already has cutscene tests. This one launches in English and starts the game from the start menu. It waits for "newcutscene1" to load, takes the TalkStageController from scenes.Cutscene.TalkingStage, and takes the first two balloons. It runs frames until the first balloon's startedTalking is set, then steps one more frame so the balloon is typing partway. The first SkipTalk call should set isCompleted, leave the label equal to LanguageManager.Get of the balloon's text, and keep the second balloon inactive. The second SkipTalk should hide the first balloon and show the second, which should not yet be completed.

The case I most want to pin down is the double advance. Filling a balloon probably leaves its own delay-based timer running. When that timer fires, it could move the talk on again and jump past the second balloon. So after the second tap I run the loop for first.delay plus 0.2 seconds. The second balloon must still be active and the scene must still be "newcutscene1". Only then do I wait for MainMenu, to show the cutscene still finishes on its own. Any fix to the skip or timer handling in TalkStageController or Baloon still needs a look, so that this test checks the actual flow rather than an idealized one. It ends by asserting that FrameLoop recorded no exceptions.